The wearable controller SDK stub still gets its API numbers from an external shared definition, pulled in through an import it otherwise barely needs. That ties the SDK to another component's numbering table and can let the numbers drift from the ICVBECWearableControllerAPI order that both sides agree on. The stub should take every API number straight from that agreed order. The wire numbers it sends for each call must not change, and the SDK should carry no leftover imports. This matters because any mismatch would send a request to the wrong handler on the receiving side.

The stub's methods probably refer to API numbers by names such as WearableController_SetLED, ICVBWC_Officer4BWCList and ICVBWC_UpdateBWCOfficerInfo. Those names probably resolve to a shared parameter class reached through the APFW.Data import, which is the one dependency I want to drop. The numbers that actually count are the members of ICVBECWearableControllerAPI, already in scope through the BEC namespace. They follow the API.cs order, which the receiving side uses to dispatch.

I plan to give the stub its own private nested static class named APIParam. Each int const in it is cast from the matching ICVBECWearableControllerAPI member, twenty entries in all. Because the class keeps the existing name and member names, every call site inside the stub still compiles unchanged. Then the APFW.Data import can go. The other choice is the public enum being introduced alongside, IICVBECWearableControllerAPIDef. Using it here would mean adding an int cast at every send. It would also mean renaming the two members whose names differ from the enum's: ICVBWC_Officer4BWCList maps to _GetOfficerList, and ICVBWC_UpdateBWCOfficerInfo maps to _SetBWCInfoForSetOfficer. Both of those changes add risk and do nothing for behaviour. That enum looks aimed at outside callers, not at the stub's own sends. The streaming UI stub gets the same treatment with its own private constant class, so the two stubs stay consistent.

The main risk is a wrong mapping, where a constant points at a neighbouring enum member. The mismatched names above are the likeliest places for that, so I will check each pair by hand. A nested class named APIParam shadows any outer type of that name. If the old shared type is still reachable through another import, the nested one wins, which is what I want. I still need to check that nothing else in this file uses a type from APFW.Data besides the parameter constants. If something does, removing the import breaks the build. Unused imports are also being trimmed in other SDK files, and each of those has to compile on its own.

A test should pin down, for every public method on the stub, the API number it passes to the sender. It should confirm the number equals the matching ICVBECWearableControllerAPI value and is the same number sent before. It is also worth asserting that the stub's constants and the public definition enum give identical values for the same operation, so the two cannot drift apart later.